Restoring a grid's saved layout goes wrong when two columns are bound to the same field, such as two Amount columns: their individual settings, like width, can get mixed up. Each column should come back in its own position with its own settings.

The test loop that scrambles columns before saving a layout moves Grid.Columns[0] to the end on every pass. After Count passes that rotation returns the columns to their starting order. Grid.Columns[I] is read after a varying number of rotations, so the loop also does not clearly set WidthBase and Visible on each column exactly once. As a result, the layout tests never really check a reordered grid. I'll change it to move the last column to position I on each pass. That reverses the order, and each column is pulled into slot I and touched once. The console sample program has the same loop, so it gets the same change.

For the actual bug I'll add a test with two columns on the Amount field. It widens the second one to 80, copies Settings.Layout into a new TStringList and assigns it back. It then expects "64 80". If restore matches entries by field name alone, the first Amount entry would probably be applied to both columns, or the two would swap. The loader that does this matching still needs a look, so that duplicates are paired in the order they appear.